A receipt (Comprobante) has no way to carry the company address it was issued for, so callers cannot tell where an invoice belongs. The status and origin enums also offer only "Ninguno" for the unset value, which reads poorly in filters. Receipts should carry their address, and "not specified" should be expressible clearly.

Today Comprobante holds an amount, an XML name and a StatusComprobante, but no address. The new data-layer lookup returns a Lugar for a given company name and address id, and the receipt has to be able to hold that result. I am adding a Lugar property named Direccion. I prefer this to only an address id, because callers then get the full place the lookup returns. The property is not a column. Whatever loads receipts probably has to fill it separately, and that still needs a look. It also stays null when nothing sets it.

For StatusComprobante and OrigenComprobante I am adding NoEspecificado as an alias of Ninguno, so both names are 0. Existing code and stored values keep working. One thing to watch: ToString on the value 0 may return either name, so any code that compares enum text needs checking. A test should pin NoEspecificado equal to Ninguno in both enums and confirm that Direccion holds the Lugar it is given.